The projects refer to the link state under many different spellings: Closed/Open, DISCONNECTED/CONNECTED, eConnected/eConnecting, connIdle/connFailed, and so on. There should be one shared ConnectionStatus in Ixmebex.Communication that every socket, serial port and stream reports and every consumer checks. Then one state means the same thing everywhere.

This NshApi client starts with m_CurrentConnection set to ConnectionStatus.Closed. In its status handler it treats ConnectionStatus.Open as the moment the link comes up: it sets m_bConnected, and per the comment a version request goes out whose reply starts the port and power listing chain. Other parts of the codebase spell the same states differently. HubComms uses DISCONNECTED/CONNECTED/UNAVAILABLE, HubConfig uses eConnected/eConnectionFailed/eStreamError, and the server socket uses connIdle/connFailed/connClosed. So a status raised by one layer cannot be checked by another without a guess about which name it uses.

I'm replacing all of those spellings with a single enum: Disconnected, Connecting, Connected, ConnectFailed, Broken and Unavailable. Rather than adding aliases, I'm renaming every site. In this file, Closed becomes Disconnected and Open becomes Connected, so the "connected" branch still triggers on exactly the state the transport raises once the link is up. This matters most here, because a wrong mapping would silently stop the version request and the listing chain. Other uses of the old names in this file or in projects not covered so far still need checking. A test should confirm that raising Connected sets m_bConnected and sends the version request, and that the default is Disconnected.